When a chart collection is tied to a master collection, its axis range is still computed only from its own values. The series then end up on different scales and cannot be compared. Linked collections should use the master's range so that every linked chart shares the same axis.

Two range-calculating methods in this class follow the same pattern. If ChartMaxMinValue is set, they take its MaxValue and MinValue. Otherwise they call the collection's own GetMaxValue and GetMinValue. The first method then compares Math.Abs of the two values, and the second widens a flat range. There is a masterCollection field, but neither branch reads it, so a slave collection scales itself from its own data.

I'm leaving the explicit ChartMaxMinValue override first, since a fixed range should still win. Then I'm splitting the fallback: with no masterCollection the behaviour stays as it is now, and with one I take masterCollection.GetMaxValue() and GetMinValue(). The symmetric-range logic and the flat-range widening after that then work on the master's numbers. The change has to go into both methods, or the two would disagree. I should probably check whether the master's own ChartMaxMinValue should apply as well. A test should set up a master and a slave with different data and assert that the slave's computed range matches the master's. A second test should check that a set ChartMaxMinValue still takes priority.